NotazioneScientifica has several arithmetic and equality quirks. Multiplying or dividing by a plain number also shifts the exponent. Parsing text without an 'E' gives exponent 1, so "25" becomes 25E1. An empty string is not cleanly unequal. Equal values such as 5E2 and 50E1 hash differently, so sets keep both. These should all behave like real numbers, and tests should pin them down.

Today operator * and operator / with a double change Valore and also add or subtract one from Esponente. So 2E0 * 3 gives 6E1, not 6E0. That is wrong: scaling by a plain number should leave the exponent alone. The parser in isNotazioneScientifica sets esponente to 1 when there is no 'E', so "25" reads as 25E1. The fix is to default to 0, which is what a bare number means. In Equals, a string is parsed before comparing. I want an empty string to return false at once, without relying on the parser's handling of empty input. GetHashCode falls back to base.GetHashCode, which breaks the contract once Equals treats 5E2 and 50E1 as equal. Hashing Valore * 10^Esponente makes equal values hash the same. Floating rounding could in theory split near-equal values, but that is acceptable for now.

The tests should check that 2E0*3 equals "6E0" and 6E0/3 equals "2E0". They should check that "25" parses to 25E0, that an empty string is unequal, and that a HashSet holding 5E2 and 50E1 has a single element.